Each server singleton's Awake silently destroys any instance created after the first. A server placed in a later scene, with its own inspector values such as the QualityServer flags, gets thrown away. The newest server to wake should become the active instance, across all servers.

Today every server's Awake checks for an existing _instance and destroys the new game object if one is already set. So the first server wins for the whole session. For QualityServer, that means a later copy never writes its SHADOWS, DEPTH and LOW_MATERIALS values into _settings. Each server also overrides OnDestroy only to clear _instance before calling base.OnDestroy. I am dropping the guard and that override everywhere, so Awake always assigns _instance and calls DontDestroyOnLoad. I am doing it in every server, not only this one, so they all behave the same.

The cost is that an older copy stays alive, because it was also marked DontDestroyOnLoad. Whether anything still listens to or updates through that older copy needs a look. With the override gone, nothing clears _instance when its object is destroyed. In AchivementServer, onUnlocked would now be invoked with no null check, so I need to check that it is always subscribed before unlocks can happen.

A test should load a scene with a second QualityServer and assert that _instance is the new one and that its flags reach _settings.